On Universal Windows Platform builds, photos taken or picked in this page never appear: the zoom, drawing and thumbnail images stay empty, and the captured media file is not disposed afterwards. Android and the older "Windows" platform string already behave correctly. UWP should get the same display and cleanup behaviour, so the page works consistently on every supported Windows target.

The page switches on Device.RuntimePlatform in several places. In the three slot handlers and in the single-image handler, the Android and "Windows" cases assign ImageSource.FromFile(file.Path) to ImgToZoom, ImgToDraw and the matching Img1/Img2/Img3. In the two cleanup switches, "Windows" calls file.Dispose(). Under UWP the runtime platform string is Device.UWP, not "Windows", so none of these cases match. The switch falls through with no image set and no disposal, which explains the empty images and the file that is left open.

The smallest fix is to add Device.UWP as another label next to "Windows" in each of those switches. It then shares the same branch and stays in step with Android. I am not replacing the literal "Windows" with a constant. The older Windows targets may still report that value, and removing it could break them. I also want each switch handled the same way, so I check every occurrence: the three slot setters, the single-image setter, and both dispose blocks. The iOS branches stay as they are. A test should set the runtime platform to UWP and check two things: that after selecting a file, ImgToZoom, ImgToDraw and the correct slot image have a source, and that the file is disposed in the cleanup paths.